The host's "call" command cannot invoke methods that take a GameObject parameter. One example is UIHallMain.OpenH5Game, which a scene button calls with an object. Such calls should work by naming the object by its path, so tests can reach the H5 game link.

Today the call handler turns each text argument into the parameter's type. Enum parameters go through Enum.Parse and everything else through Convert.ChangeType with the invariant culture. A GameObject parameter falls into the ChangeType branch, which cannot produce a GameObject from a string, so methods like OpenH5Game cannot be called. A scene button passes such an object directly. From the command line, the natural handle for it is the object's path, for example "Canvas".

I'll add a branch ahead of the enum check for parameters typed exactly as GameObject. It resolves the argument by searching EngineHost.Objects(true) with the existing Match helper and taking LastOrDefault, so it reuses the same path matching other commands probably use. If nothing matches, the method receives null rather than the command failing at lookup; that is acceptable for now. The test should add "call UIHallMain.OpenH5Game Canvas" to the sequence, assert the resulting OpenURL to the /h5 endpoint with gcidx=10001, and still assert that no "no live" appears.